The Intro scene is registered as nothing more than a lone Intro object with its server address and application name. The intro code, however, expects the scene's canvas with its panels, a camera, an event system, audio sources and a shader variant collection, and it also loads a separate intro movie scene whose skip button closes the movie. Without these, the intro cannot get past its first screens. The scripted player should be able to run the whole first start (permission popup, language, movie, agreement, guest login, server pick) and reach the town.

Right now the Intro scene registration creates one inactive GameObject named Intro, adds the Intro component, sets ServerAddress to the local game server port and ApplicationName, and activates it. Nothing else in the scene exists, so anything the Intro component looks up is missing. That includes the canvas panels, the loading banner, the audio and the shader variant collection. The player steps also walk paths under "Canvas" and look for a root object named "IntroMovie". Since the scenes are not written, every root and inspector field the code reads has to be built here.

I'll build the roots in the order the scene would hold them. First comes an "Object" root holding "Resources" and a "Main Camera". Then a "Canvas" whose named panels (UseGradePanel, Logo, Agreement, MainLoding, MainLobby, Login, Server, AccessAuthority, the language-select pieces and the rest) are all set inactive, because the code opens them itself. The player only presses a button once it is active in hierarchy, so leaving a panel open would make it press too early. These panels are reached by path through Find on a freshly created canvas, and I still need to check that the host actually supplies those children. Under MainLoding/BanerList I add one inactive Image banner with a Text child for the loading screen. The build also needs a second canvas and an EventSystem. The Intro object gets an AudioSource, a "BGM" child with its own AudioSource, and a non-null mShaderVariantCollection before activation, so that Awake/Start see them.

The movie is its own scene, "IntroMovie". Rather than teaching the player to call Intro directly, I'll give it a root Button whose onClick calls IntroMovie_Close on the Intro found in the scene. That mirrors the scene wiring and lets the player press it like any other button via the "/IntroMovie" step.

Other pieces move with this. The player gains its step list and the path lookup, and the Config game-data lists start empty instead of null so the intro can read them before the download fills them. A test should pin down that a run logs every "[Player] press" step in order and ends in the Town scene, and that no panel is pressed before the code opens it.